When a request is sent in fire-and-forget mode (not synchronous), the response object from the server is never released. Under repeated async calls this probably holds connections open and can exhaust the connection pool. Responses from async sends should be released once they complete.

In both async branches, when isSynchronous is false, the code wraps request.BeginGetResponse and request.EndGetResponse in Task.Factory.FromAsync. It then returns an empty string right away. The end callback returns the WebResponse from EndGetResponse, but nothing ever reads or disposes it. The response stream and its underlying connection stay held until finalization. The per-host connection limit can then probably stall later requests. The caller never sees the result anyway, so the simplest fix is to dispose the response inside the end lambda. That turns the call into the non-generic, Action-based FromAsync overload, which fits because no value is wanted.

Both occurrences need the same edit. If EndGetResponse throws, nothing is disposed and the exception stays inside the unobserved task, the same as it does today. A test should send many async requests in a row and check that later ones still complete rather than block on the connection limit.